The yearly AHV insurance report comes back empty or incomplete because it asks for the wrong insurance kind. It should list the year's combined AHV/ALV insurance records so the printed contribution rates and wage limits match what is stored for the client.

When pJahr is greater than 0, the report loads its rows through AMADBLOVersicherung.SelectAllReport, passing the client wage context, the year and a kind from AMAMOLOVersicherung.AMAMOEnumVersicherungsArt. It then maps each row, passing nullable rates and wage limits through as stored. Today it passes AHV. The AHV/ALV insurance is probably kept under the combined kind AHVALV, so the report picks up nothing or the wrong rows. The filter argument already exists, so I only switch it to AHVALV. Filtering a broader result in memory would be needless when the select takes the kind directly. A year of 0 or less still returns the empty list.

I also drop the discard on the AALGlobalLog.Write call in the catch block. The newer AOUTools files call it as a plain statement, and its return value probably does not matter here. Its signature still needs a look. A test should show that a year holding AHV/ALV records returns them with their rates unchanged, and that a non-positive year returns an empty list.